The device model files for HA_11_38_0301_7x2B have built up many using directives that nothing in them references. These include stale framework namespaces and a validation namespace. The clutter hides the files' real dependencies and invites name-resolution surprises. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: BrinoLin.Extension.BasicDataTypes, BrinoLin.Extension.Constants, BrinoLin.Extension.Interface, the HA_11_38_0301_7x2B.Validation namespace, the DeviceApplicationModuleBuilder and Metamodel namespaces under BrinoLin.Extension.Frameworks.DeviceApplicationModules, and BrinoLin.Extension.DataTypes.Extensions. I plan to drop those. I keep the ones that the file's types probably depend on: System, BasicDataTypes, DataTypes, the DataObjects and EDDDataObjects namespaces, Infrastructure, Services, System.Resources and the builder Interfaces. The other files in this model need the same treatment. Some of them sit inside namespace ZenbeFen.Components.BrinoLin..., where a bare BrinoLin.X can resolve against the nested BrinoLin segment. For those I qualify the imports with global::.

The risk is extension methods. The DataTypes.Extensions namespace could supply one that is used without any visible type name, and removing it would then break the build. I still need to check that nothing in the file relies on it. Ambiguities that an extra namespace had been masking could also surface, so the real check is a clean build of the project. Existing tests should pass unchanged, since runtime behaviour should not move.